The J25 energy-cube test places the cube only 6 units from the head and then runs 300 frames. Homing and vanishing are never checked as separate steps. The test should show that the burst velocity holds for a while, that the cube then clearly steers toward the head, and that it vanishes on reaching the head.

Right now J25_CubesBurstHomeAndVanishAtTheHead spawns the cube 6 units from the head. It records the burst velocity after one step and checks that the velocity is unchanged after 20 more frames. Then it runs 300 frames and asserts the cube is gone. That final assertion would pass whether the cube homed in or simply vanished some other way within 300 frames, so the homing phase is never really tested. With the cube that close, it might also touch the head before homing starts, which would confuse the early assertions.

I'll spawn the cube 100 units to the right so it stays far away through the early frames. After the hold check, I run 10 more frames and record the velocity, then step once more and assert that velocity.x drops. A cube to the right of the head should accelerate leftward. To check vanishing without depending on travel time, I'll move the cube onto the head's position, step once, and assert it is destroyed.